Our tool tip is a hand-drawn borderless window that does its own hover tracking, measuring and painting. It doesn't look or behave like the tips in the rest of Windows: no standard delays, no system styling, and it stays on top as a separate window of ours. We want registered controls to get ordinary system tool tips on hover. We also still need to show an arbitrary text at a point next to a control and hide it later. Existing callers use Text, Visible, Tag, Show, Hide and disposal, and those should keep working so the rest of the program stays untouched.

Today ToolTip derives from Form. Its constructor sets the Info colours, no border, no taskbar entry, manual placement and TopMost, and it overrides ShowWithoutActivation so it never takes focus. RegisterToolTip keeps control-to-text pairs in a Hashtable. The first time a control is registered, it hooks MouseHover, MouseLeave and MouseDown on it. On hover it shows the text 20 pixels below the cursor, and on leave or click it hides. ShowToolTip measures the text with TextRenderer, sizes the form with a small margin, places it at ctrl.PointToScreen(pt) and paints a frame and the text in OnPaint. All of this reimplements what System.Windows.Forms.ToolTip already does, less well, and it costs a top-level window.

My plan is to stop being a Form and wrap a single System.Windows.Forms.ToolTip instead. RegisterToolTip and SetToolTip both just call SetToolTip on it. That gives us the framework's hover timing, placement and look. Re-registering a control simply replaces its text, as before. I could keep the Form and only fix its hover logic, but that keeps the custom painting, sizing and window management I want to be rid of.

Callers still rely on members they used to get from Form, so I keep a small surface with the same names. Text is a plain string property. Visible becomes read-only, backed by a flag that Show sets and Hide clears. Tag is a stored object. ShowToolTip remembers the control, the point and the text, then calls Show. Show uses the framework's Show(text, window, point) overload, which takes the point relative to that control, the same as the old PointToScreen(pt) placement. A parameterless Show now redisplays the last tip, using whatever Text holds at that moment. Hide calls Hide on the remembered control. The class implements IDisposable and disposes the inner tip.

There are edge cases I need to handle. Show before any ShowToolTip has no control to anchor to, so it returns without doing anything and leaves Visible false. Hide before any show must not touch a null control, but it still clears the flag. Any caller that used to set Visible, or call Form-only members such as Bounds or Invalidate, will no longer compile. I need to go through the call sites. The old behaviour of hiding on MouseDown and MouseLeave now comes from the framework's own handling, which I expect is close but should check. Tips with empty text are probably just not shown by the framework, which matches the old early return.

Another class also needs a change. The popup form that stacks in the bottom-right corner probably got its non-activating behaviour from this class, since ShowWithoutActivation used to live here. Once ToolTip is no longer a Form, the popup has to override ShowWithoutActivation itself and return true. Otherwise showing it would steal focus, and the call control keys would stop reaching the main window.

A test should check the following. Visible starts false. Show with nothing remembered stays a no-op. ShowToolTip sets Text and makes Visible true. Hide makes it false even if called first. Changing Text and then calling Show displays the new text at the last control and point. Dispose can be called without anything having been shown. A manual check should confirm that hover tips still appear on registered controls and that the corner popup still leaves focus on the main window.